The local array handed to the auto-splay angle optimization is named `out_focalPoints`. It is neither an out parameter nor a set of focal points: it holds each lobe's audio center, shifted by the array height. The name misleads anyone reading or maintaining the splay code. It should be renamed to describe what it actually holds, with behavior left unchanged.

The method builds one Point3D per lobe, up to LobeParameter.LobeCount. Each point takes the lobe's AudioCenter.X, AudioCenter.Y minus project.Array.Position.Z, and zero for Z. The array is then passed to BwBase.AutoSplayHelper.GetOptimizedBeamAngles together with the listening-area line coordinates x1, y1, x2 and y2. The current name suggests two wrong things. The "out_" prefix reads like an output argument, and "focalPoints" suggests aiming targets, when these are really the lobes' acoustic centers. That makes the call easy to misread, because the actual targets are the area coordinates.

I'll rename it to acousticCenters, which matches AudioCenter while reading naturally. The rename covers the declaration, the loop bound, the element assignment and the argument to GetOptimizedBeamAngles. The variable is local, so nothing outside this method needs to change. The parameter name inside AutoSplayHelper may deserve the same look, but I'm leaving it alone here. Behavior is unchanged, so existing splay results should come out identical, and no new test is needed beyond confirming the build.